The boolean indexable table class no longer fits its base classes. Its member modifiers assume a different inheritance shape: `new_cursor` hides where it should override, `index_set` and the untyped `__bag_put` members override where nothing can be overridden, and the constructor does not pass the runtime generic type on to the base. `TYPE_REFERENCE` is also ambiguous. The class should build on the table implementation and dispatch virtually through it. It should keep the bounds and item access deferred to descendants and behave the same as its real, character, integer and pointer siblings.

Right now `INDEXABLE_BOOLEAN_INTEGER_32` declares `new_cursor` as `virtual`. Its base table implementation already supplies a virtual `new_cursor`, so the class would only hide it. A caller holding the base type would then get the base cursor and not the boolean one built through `READABLE_INDEXABLE_BOOLEAN`. At the same time, `index_set` and the two `__bag_put` entry points are marked `override`, but the base has nothing for them to override. The constructor stores the `RT_GENERIC_TYPE` in `__type` and never chains, so the base never learns its generic type. The sibling indexable classes are moving to derive from the `Impl` table class, not the table interface. Boolean should follow the same shape, and I'll check its class header says the same.

I'll flip the modifiers so they match what the base really provides. I'll chain `: base(a)` and still keep `__type = a`, because `____type` returns that stored value and must describe this instance's actual parameters. I'll qualify `TYPE_REFERENCE` with the `kernel.dotnet` namespace so the return type of `generating_type` stops depending on which `TYPE_REFERENCE` the new base brings into scope. An abstract class must still declare everything its interfaces need that it does not inherit. So I'll declare `lower`, `upper` and a typed `bool item(int)` as abstract, left to descendants. I'll also implement the untyped `READABLE_INDEXABLE_REFERENCE.item` explicitly, boxing the typed result. I'm not adding `new` modifiers to keep hiding, because hiding is exactly what makes the cursor come out wrong.

Both `__bag_put` routes have to stay identical, each unwrapping `BOOLEAN.cn`. The cursor cast still throws `InvalidCastException` if the helper ever returns a non-boolean cursor. Concrete descendants now have to supply `lower`, `upper` and `item`, and that still needs a check. A test should construct a concrete descendant and confirm that `____type` returns the argument given to the constructor. It should also check that `new_cursor` called through a base-typed reference yields the boolean cursor, that the untyped `item` returns the boxed value matching the typed one, and that both `__bag_put` paths store the same value.